The seller-info grid's cell-edit save logic is copied almost word for word in the customer-info grid: read the edited value, skip it if unchanged, and update the record by id. Several grids also copy the right-click row-selection code. I want each behaviour kept in one place, so future fixes apply everywhere and the grids stay consistent.

Today SellerInfoDgv_CellEndEdit reads and trims the current cell value and returns early if it matches SellerInfoDgvCellValBak. Otherwise it takes the row's "id" cell and builds a single SliteMultItems entry named after the column. It then calls SQLiteHelper.SliteUpdateValue on table "xfxx", and on success reloads seller names. CustomerDgv_CellEndEdit does the same against "gfxx". I'll pull this into one static helper that takes the grid, the table name and the backup value. It returns false when the value is unchanged or the update fails. The caller only needs "did a save happen" to decide whether to reload, so folding both outcomes into false matches the current behaviour: the early return already skips the reload.

The helper still reads CurrentCell and CurrentRow, as the old code did, so it relies on the current cell being the edited one. The row context-menu handlers repeat the same "select this row unless already selected" block, so they get a similar shared helper. A test should confirm that an unchanged value performs no update or reload, and that a changed value updates only that column in the right table.